The zip helpers expose `UnzipFileToSteam`, which is a misspelling of "Stream". The typo is in a public API, so every caller repeats it, and it makes the method hard to find when you search for it. Rename both overloads so the name reads correctly, in the shared compression utility and in the Manager's `ZipUtil`.

There are two `ZipUtil`-style classes, one in Cydaria.Shared.IO.Compression and one in Cydaria.HolebaseSI.Manager.Common. Each has two `UnzipFileToSteam` overloads: one takes a zip file path and one takes a `Stream`. Each returns a `MemoryStream` holding the named entry, decrypted with the password. The bodies are correct. Only the name is wrong. I'm renaming the methods instead of adding correctly spelled wrappers and marking the old ones obsolete. These are public helpers that callers across the solution use, so a clean rename is easier to maintain than keeping both names around.

Renaming breaks compilation at every call site, which is useful. All the callers have to move to `UnzipFileToStream` in the same change: the configuration-pack import code, the import functions, and the Manager tests. I should search the whole solution, and ideally any external consumers of the shared assembly, for the old name. Reflection or string-based lookups would not show up as build errors, so I also need to check for those. Behaviour doesn't change. The existing test that loads the AGS4 default mapping from "default.hbp" should still pass once it calls the new name.